Objective-C methods that return BOOL can come back wrong when called through the proxy P/Invoke declarations. The predicates isJavaPlugIn, isNativeLibraryData_ and isQuickTimePlugIn, and similar ones across many proxies, sometimes report true when the native side returned NO. Callers need these predicates to match what the Objective-C method actually returned.

These externs bind to objc_msgSend_eh2 and declare a managed bool return with no marshalling hint. The default P/Invoke marshalling for bool is the 4-byte Win32 BOOL, so the runtime reads a full 32-bit value. Objective-C BOOL is a signed char and only the low byte is meaningful. The upper bytes of the return register are probably left undefined, so whatever garbage sits there can turn a NO into a nonzero int and therefore true. Some comments nearby show the confusion: one says bool returns use "the default marshalling for bool" and another speaks of "1 for a bool". The declaration needs to say one byte explicitly.

The least intrusive fix is to put MarshalAs(UnmanagedType.I1) on the return of every bool-returning extern. That keeps the public bool signatures, whereas switching the return type to byte or sbyte would push a comparison into every wrapper. I am applying the same attribute across the other proxy files with bool-returning objc_msgSend_eh2 externs. The char-returning externs such as load and restoreMethod still need a look, because a managed char is two bytes. Bool parameters passed into native code probably have the same problem and should be checked too. A test should call a method that returns NO while the return register's upper bytes are dirty, and assert that the result is false.